Pie charts the library generates come out as files that Excel reports as corrupt. The plot area's children are in the wrong order for pie charts. Other chart types already work, and pie charts should open cleanly in Excel.

Right now the chart-building code creates the plot area with GetPlotArea and then appends the chart-type element from GetChart to the end of it. For a pie chart, the plot area probably already holds a ShapeProperties element when it is created. The new chart-type element therefore lands after the shape properties. The schema puts the chart-type elements before spPr, so Excel rejects the file. The series code below already warns that schema order matters, and the plot area needs the same care.

I'll use InsertBefore with the first ShapeProperties child of the plot area. That keeps GetPlotArea as it is and leaves pie-specific building in one place. If there are no shape properties, the reference is null, and I expect InsertBefore to append in that case. That keeps other chart types unchanged, but I still need to confirm that this holds in the OpenXml SDK. The namespace needs full qualification because Drawing also has a ShapeProperties. A test should validate a pie chart and a non-pie chart with OpenXmlValidator and check that the chart-type element comes before spPr.